The editor's UI needs several localized strings that the strongly typed resource class in Creator.Properties does not expose yet. These are the captions for picking background music and background sounds, the titles and descriptions for the project templates offered when a project is started, a create-project label, a default game name, and a pause label. Screens that need this text cannot get it through the resource accessors. They would have to hard-code English or call the resource manager by key by hand. The wanted outcome is that every one of these strings can be reached in the same typed, culture-aware way as the existing entries.

The resource class follows one pattern throughout. Each entry is a public static string property whose getter calls ResourceManager.GetString with the key name and resourceCulture, WorldVariable being the last one today. Nothing exists for the new texts, so callers have no typed accessor for SelectBGM, SelectBGS, the template titles and descriptions, Create_Project, MyAwesomeGame or Pause. The fix is to append properties for these keys in exactly that pattern, so that lookups honour resourceCulture like everything else.

I could let each caller call ResourceManager.GetString with a literal key. That would scatter magic strings around, and a typo would only show up at run time as a null. Matching the existing accessor style keeps lookups consistent and lets the compiler catch misspelt names. Some of these names, like Create_Project with its underscore, are odd next to the PascalCase ones. I keep each property name identical to its resource key so the lookup string and the identifier never drift apart. The template entries come in Title/Description pairs for Blank, Inn, QuickStart, ClassicEngine, FusionEngine and FullGameTutorial. OpenSource gets a title only, so probably no caller expects OpenSourceTemplateDescription. I still need to check that.

These getters only work if the matching keys exist in the .resx data. GetString returns null for a missing key rather than throwing, so each new key needs an entry in the neutral resources, and probably in any localized satellites too. I also need to check that this class is not regenerated in a way that drops hand-added members, and that each name is not already declared elsewhere in the class. A clash with an existing Pause or SelectBGM would stop compilation.

A test should loop over every new property and assert that it returns a non-null, non-empty string under the invariant culture. That pins down that the key names in the getters match the resource file exactly. Where translations exist, a second check can set resourceCulture, probably through the usual Culture setter, and confirm that the value changes.